The arc preview does not start at the grenade spawn point when the barrel is pitched down; its first point sits above the barrel instead of below it. The preview should begin exactly at the spawn whether the barrel points up or down. Otherwise the predicted impact is wrong.

In the recalculation, the spawn offset comes from a chord triangle. currentDifference uses the cosine of currentSecondAngle. currentHeight uses a square-root expression over currentUpperLength and distanceBarrelToSpwan, so it can never be negative. The first arc step is therefore always lifted upward, which is only right when the barrel is raised. The simplest fix is to keep this geometry and flip the sign of currentHeight from the barrel pitch. localEulerAngles.x reads 0 to 90 when the barrel is tilted down, and wraps to values near 360 when it is tilted up. So a pitch of 90 or less means the spawn is lowered. While resetting state for a new pass, I also clear projectileHitGameObject alongside projectileHasHit. That way a pass that hits nothing probably does not keep reporting the object from the previous pass.

The test should allow a downward tilt by setting the barrel boundaries to something like -20 to 60. It should then drive the barrel down to roughly 5–15 degrees and up to roughly 330–350 degrees. In both positions, DebugDisplay_0 should sit within about 0.01 of Grenade Spawn. The controller's bottom-boundary check also needs a look, so that a boundary above 180 is handled correctly.